When two receiving thresholds tie on everything else, the comparison is supposed to break the tie on the over-receiving percentage, or the under-receiving percentage when not over-receiving. Today that never happens: thresholds with different percentages compare as though the percentages didn't matter. So the wrong threshold can be chosen when several could apply to a receipt. The comparison should honour the percentages in every place it checks them, for both over- and under-receiving. When either threshold has no percentage, it should behave as it does now.

The comparison in this purchasing threshold class checks the receiving percentage in four places, nested at different depths of the same logic. Each check comes in pairs: one returns 1 when this threshold's percentage is lower than the other's, and one returns -1 when it is higher. The over-receiving branch looks at OverReceivingPercentage and the else branch looks at UnderReceivingPercentage. Every one of those conditions starts with `!OtherThreshold.XReceivingPercentage.HasValue`, and a few terms later it also requires `OtherThreshold.XReceivingPercentage.HasValue`. The two contradict each other, so none of the sixteen conditions can ever be true. Each percentage check is dead, and control always falls past it as if the percentages were equal.

That explains the symptom. Two thresholds that agree on the earlier criteria but differ in percentage never get ordered by it. The outcome then depends on whatever follows in the method, or on the original order in the list. The leading negated clause looks like a leftover, perhaps from an intended "the other side has no value" branch that was merged into the wrong expression and then copied into all four spots.

The fix I'm making is to drop the leading negated clause from all sixteen conditions. What remains are both-sides-have-a-value guards followed by the `<` or `>` comparison. This is the smallest change that makes the checks live. It also keeps the existing meaning of 1 for a lower percentage and -1 for a higher one. I considered folding the four copies into one helper, or replacing the pairs with a nullable compare. That would shrink the method, but it would also mix a refactor into a logic fix across several nesting levels, and it would make it harder to confirm that every copy behaves the same. I'd rather fix each copy in place, the same way each time. I also won't invent an ordering for the case where only one side has a percentage. Falling through is what happens today in practice, and deciding something else there is a separate question.

On edge cases: if either percentage is null, the HasValue guards still fail and control falls through as before. If both values are present and equal, neither `<` nor `>` holds, so it falls through too. The `<` and `>` on nullables would already be false with a null operand, but I'll keep the explicit guards because they make the intent readable. Because both directions are now reachable, the comparison has to stay antisymmetric: swapping the two thresholds must flip 1 and -1. That holds because the two conditions in each pair are mirror images.

Nothing else in this file needs to change for the fix. Callers that sort or pick a threshold with this comparison will now see a different order when percentages differ. That's the intended result, but whoever depends on the current order probably needs a look.

Tests should build pairs of thresholds that match on the earlier criteria at each of the four nesting levels. They should check that a lower over-receiving percentage yields 1 and a higher one yields -1 when OverReceiving is set, and the same for the under-receiving percentage when it is not. The tests should also confirm that swapping the operands flips the sign. Finally, they should pin down that a null percentage on either side, or equal percentages, still falls through to the later logic unchanged.